Device boards are labelled with decimal ids, so device 12 shows "12", while devices are keyed in two-digit uppercase hex ("0C"). Ids from 10 to 15 therefore don't match their devices, and the wrong board, or none, gets looked up or recoloured. Board ids should follow the hex keys.

Right now the board view model's IdStr is built by prefixing "0" when uid is below 10 and otherwise using the plain decimal string. That is correct for 0 to 9 but gives "10" to "15" where the device key is "0A" to "0F". The parallel view has the same decimal logic in the loop that resets boards 0 to 15 to the normal colour before highlighting one. It fetches each board through DeviceListVm.GetDeviceBoard by that id, so for 10 to 15 it probably misses or resets the wrong board. Both places have to change together, or the ids they look up will no longer match.

I'll replace the branch with uid.ToString("X2") in both spots instead of patching the if/else, so there is one obvious formatting rule. Values of 256 and up would produce three hex digits. I still need to check how large uid can get. A test should pin uid 7 to "07" and uid 12 to "0C", and check that the reset loop finds all sixteen boards "00" through "0F".